In the sales report detail code, a local variable called `invoice` holds a numeric invoice ID, not an invoice object. This is confusing next to `InvoiceInformation information`. Rename it so the name says it is the ID value and readers don't mistake what is being looked up. Behaviour must not change.

Today the block casts the nullable `invoiceId` to a double and stores it in a local named `invoice`. It then uses that local as the key for `_invoiceData.ContainsKey`, as an argument to `GetInformationForInvoice`, and as the indexer into `_invoiceData`. The name suggests an invoice record, yet the value is only the key. A few lines later, `information` is the actual invoice data, so the two are easy to confuse. I am renaming the local to `invoiceIdValue`. That fits next to the nullable `invoiceId` it comes from and makes clear it is the unwrapped value.

This is a pure rename inside one scope. All three uses are in this else branch, so nothing outside the block needs to change. The cast, the lookup order and the null/zero guard all stay the same. No new test is needed. Existing report tests should still pass, and a build confirms no reference to the old name is left.